Releasing a grid's native memory twice crashes or corrupts memory. Calling DeleteCppGrid more than once, or calling it and then disposing the object, deletes the same native grid again. The native grid should be freed exactly once, however many times or ways it is released.

Today DeleteCppGrid passes _grid straight to DeleteGrid and leaves the handle as it was. The disposed flag only guards Dispose itself, and its comment admits that a direct DeleteCppGrid call does not set it. So a second DeleteCppGrid, or a Dispose after it, probably hands the same freed pointer to the native side again. Setting disposed inside DeleteCppGrid would cover the Dispose path but not repeated direct calls. Clearing the handle covers both. So DeleteCppGrid calls DeleteGrid only when _grid is not IntPtr.Zero, and then sets _grid to IntPtr.Zero. A handle that was never created is then also skipped.

The comment on disposed needs updating to match. Any other code that uses _grid after deletion should probably be checked, because it now sees IntPtr.Zero rather than a freed pointer. A test should call DeleteCppGrid twice and then Dispose on the same core, and pass without crashing.